The highest elite level, 8, is typed as a bare number in several places: the compendium's level filter, the per-level mutation guide, kill validation, rank clamping and the stats grid. These copies can drift apart. Every place should follow one shared definition, so raising or lowering the cap updates them all together.

In this file, Build fills the level filter from Enumerable.Range(1, 8). BuildGuide loops level from 1 to 8 inclusive when it lists mutation counts. The comments already tie the two together: filter option i maps to levels[i], and the guide uses "the same eight levels". Nothing in the code enforces that, so each value has to be kept in step by hand. I'll switch both to EliteRules.MaxLevel. That way the filter options and the guide rows always agree with the bound the kill-message check uses for elite level. That check will become `level > EliteRules.MaxLevel`.

The record code is to clamp ranks by CreatureRecord.LevelCount, a separate constant. It probably needs to equal MaxLevel, or a later guard should require that. Otherwise the guide could show levels the stats grid can't index. The comments here that mention "eight levels" and "1 to 8" still say 8 and should be reworded. A test should check that the filter yields exactly MaxLevel options starting at 1, and that the guide emits the same number of rows.